The helpers that drive the bid file import page (文件编辑) are private to the import tests. New tests for the electronic signing page (电子签章) cannot reach it without first doing what a bidder does there: importing the bid PDF into each stage and filling every empty item of the opening list. Only then does 去索引页码 generate the bid PDFs that the sign page shows. Copying the helpers would leave two versions of the dialog-driving code to maintain. The import-page driving, including that whole import-and-fill flow, should be shared by any test that needs it.

Right now the import tests class holds all the machinery for the import page as private statics. Flag toggles a static field on the program's Program class by reflection. OpenPage hosts ucBidFileImport in a fresh docked panel. ImportPanels, OpenList, Rows and ListView dig out the inner controls. Choosing answers Mono's open-file dialog, and Type enters a value into the Values cell of the opening list. The class also has a private instance field, input, which creates an ImportInput folder under TestEnvironment.BaseDir, and the instance Pdf helper copies a sample PDF into that folder. None of this can be reached from another test class.

The signing tests need exactly this sequence before ucNewSignBidFileEx.Create can succeed. The section's bid files must exist in each stage folder, and the opening list must have no empty values. I could give the signing tests a base class or copy the helpers over. Instead I'm moving them into a public static class, ImportPage, and adding a `using static` for it in the import tests. That way the existing tests keep calling OpenPage, Stage, Choosing, Click, ClickLink, Rows and Type unchanged. The only rename at the call sites is input to Input, which becomes a public static readonly field. Pdf goes along with the helpers, because EncryptedPdfIsRejected still calls it.

The new ImportAndFill on that class is the reusable flow. It sets IsImportEditable, opens the page, and chooses the given PDF through btn_ImportBidFile on each import panel. It then walks the opening list and types "100" into every row whose Values is empty. The list may be one-stage or two-stage. If the ucTabControl inside plTop is visible, I click each tab label through Control.OnClick before filling its rows. Otherwise I fill the single view once. Afterwards it removes the page's host panel so the caller can put the sign page in its place.

The folder moves from per-instance to type initialisation. Directory.CreateDirectory does nothing if the folder already exists, so creating it once is harmless. Files written there, such as the 投标书.pdf copy and the "new" subfolder, behave as before.

Sharing the dialog path across test classes exposes Mono quirks. The file dialog remembers its last folder in mwf_config and stalls if that folder has gone. So the environment setup should delete that file at startup. The save-dialog helper also picks a ComboBox by its text, and it needs to skip drop-down-list combos so it does not grab the wrong one. Choosing itself still selects the second plain ComboBox by exact type, as before.

For tests, the existing import tests should pass untouched in behaviour. They pin the stage file paths, the upload, preview and re-upload round trip, Word conversion and the encrypted-PDF rejection. The signing tests then show that ImportAndFill leaves the section in a state where Create returns true. They should cover both a one-stage section and a two-stage section, where IsSecondBid is 1, so the tab-walking branch is exercised too.